When a recipe lists the same material more than once, the stock check compares each listing separately instead of against the total needed. A Common gear's upgrade lists material 1 twice, 2 and 1, and 2 in stock passes. The check should compare stock against the combined amount and refuse with "Not enough MATERIALS".

The check walks `materials` in pairs of index and amount, and it compares `rzkCommon.Material[materials[i]]` with one pair's amount at a time. If a material is listed twice, each amount can fit under the stock on its own while their sum does not. The Common upgrade is the clear case: 2 and 1 of material 1 against a stock of 2. That lets the action go ahead, and later consumption can probably drive the stock short or below zero. Still to look at: how the consuming code behaves then.

I can build a dictionary of totals first, or I can do what keeps the loop shape. For each pair, I sum its amount and the amounts of every later pair with the same index, and I compare the stock to that sum. An index's first listing gets the full total, so no separate pass is needed. The lists are tiny, so the quadratic scan costs nothing. A test should set material 0 to 2 on a fresh Common helmet, expect "Not enough MATERIALS", and confirm the stock stays 2.